The middle exam panel's source file imports namespaces it does not use, including the table view models, study, tower defense, and an alias for the life event type. This adds noise and IDE warnings. The imports should be trimmed, with no change in how the panel behaves.

The panel's namespace block imports SecondLife.Definition.TableViewModel, SecondLife.Game.LifeStudy and SecondLife.Game.LifeTowerDefense. It also has an alias that maps Event to SecondLife.Game.LifeEvent.Event, next to a plain import of SecondLife.Game.LifeEvent. Nothing in the panel should need the three namespaces. I am doing the same kind of cleanup elsewhere, where stale I18n imports are going away. So I remove them rather than wrap them in suppressions or leave them as they are.

The alias needs care. UnityEngine has its own Event type. If the panel refers to a bare Event anywhere and UnityEngine is in scope, dropping the alias could make that name ambiguous, or bind it to the wrong type. I still need to search the file for bare uses of Event before removing it. The Object alias stays, because that ambiguity is real. No behaviour should change. The check is that the hotfix assembly still compiles cleanly and the middle exam panel opens and runs as it did before.